When an existing promotion plan is opened in the promotion guide for editing or viewing, the range radio buttons on the server side do not show the plan's saved range. Saving or reading the range back can then pick up the wrong one. The guide should open with the plan's own range selected.

Right now, when the guide loads an existing plan's MasterModel, it only registers a client script through RegisterJs and m_ScriptString. That script gets the rule's radio and range_flag. No RadioButton's Checked state is set on the server. GetCurRange reads the current range back by finding the checked radio and taking its ToolTip. So on a postback it can see the default radio, or none at all, instead of the plan's range_flag. The client script doesn't help there, because server logic relies on Checked, and the script depends on the browser running it. That matters more now that the guide opens in a layer instead of a modal dialog.

My fix is to walk the siblings of rdoDD in its parent container. For every RadioButton whose GroupName is "RANGE" ignoring case, I set Checked to true only when its ToolTip equals the trimmed range_flag. Each radio gets an explicit value, so the default one is cleared as well. I'm keeping the ToolTip comparison because GetCurRange already uses it. I'll leave the RegisterJs call in place. A test should load a plan whose range differs from the default and check that GetCurRange returns that plan's range_flag.